Every message handler casts `messageData.Data` to `JToken` before deserializing, and the handlers must import Newtonsoft.Json.Linq only to do that. This is repetitive noise and easy to get wrong in new handlers. Handlers should be able to deserialize the payload directly from `messageData.Data` without the cast.

Today the callout handler runs `((JToken) messageData.Data).ToObject<SetCallout>()`, and the order handler does the same with `Order`. The cast exists because `Data` is probably typed loosely on `ServerResponseData`, so each handler restates what the payload really is. Once `Data` exposes `ToObject<T>` directly, probably because its declared type becomes the JSON token type or gains a matching helper (that part of `ServerResponseData` still needs a look), the cast and the `Newtonsoft.Json.Linq` using can go from each handler. I prefer fixing the type once over adding a shared helper in a base handler, because a helper would still hide the cast instead of removing it.

Behaviour should stay the same. A null result, or a callout with no `Id`, is still dropped before anything is written or notified. I'll sweep every handler that does this cast. While in the order handler I'll also inline the tube and question entity locals. A test should feed a JSON payload through `HandleMessageAsync` and check that the object deserializes, and that a payload with no id causes no writes.